The main-window monitoring tests only check starting and stopping a run over the configured nodes. Several things users rely on have no test. The startup options that minimize the window and begin monitoring are untested. So is monitoring an IP range, and so is rejecting a bad range with an error message. The stop test also checks only two buttons, so it would miss a file or find action that stays usable during monitoring. New log-file and alert tests need the same two-node setup, which today is private to the monitoring tests. That setup should be shared, and these behaviours should be pinned down.

Today the monitoring tests carry a private helper that adds two target nodes to the settings: localhost at 127.0.0.1 as nodeA and a nameless node at 127.0.0.2 as nodeB. The start test and the stop test both pass it into the test `Window`. I am about to write log-file tests and alert tests that need exactly those two nodes. Copying the helper into each class would let the fixtures drift apart, so I will move it onto `Window` as a public static `TwoNodes`. The monitoring tests then call it from there, and the `SentinelGuard.Settings` using goes away here because nothing else in this file needs it.

While a repeating run is active, the stop test currently asserts only that Start and Open are disabled. A run that is monitoring should also lock Range, Save, Save As and Find. I will check all six buttons with a single `Any` over their names inside one `Do` call on the UI thread. The rest of the test stays as it is: Stop returns the state to VIEWING, enables Start again, disables Stop, and the state label reads VIEWING.

The startup options are harder to observe. With `StartAtStartup` and `MinimizeAtStartup` set, I expect the logic to reach VIEWING by itself with two rows. Checking the minimized window is awkward. The tests probably run on an X server without a window manager, which cannot keep a window minimized, so reading `WindowState` later is not reliable. I will have `Window` record `Form.WindowState` in the `Shown` handler, before it signals that loading is done, and expose it as `StateWhenShown`. The test asserts that this value is `Minimized`, and a comment explains why the state is read at that point.

For range monitoring, a small helper will write the first and last address into `editRangeStart` and `editRangeEnd`. Running Range over 127.0.0.1 to 127.0.0.3 should list exactly those three addresses in column 3. The range should also be kept. After the window is disposed, the saved settings should hold `RangeStartIp` 0x7F000001 and `RangeEndIp` 0x7F000003. Disposing first matters here, because the settings are probably written on close, and reading them earlier could see stale values.

The refusal test covers two different failure points. The first is the malformed address 127.0.0.256. Range has to be clicked with `ClickLater`, because the error opens a modal `MessageBoxForm` and a plain click would block. The message should be titled "Error", and after it is closed the state should still be NONE, since monitoring never began. The second is a range larger than 4096 addresses, 127.0.0.1 to 127.0.32.1. Here the logic throws only after monitoring has begun, so the state has to end up VIEWING rather than stuck in MONITORING. Range and Start must both be enabled again, and there must be no records. This recovery path is easy to break and is the main thing this test should pin down.

The alert tests click buttons inside a dialog, so `Click` and `ClickLater` on `Window` also need an optional form argument that is passed through to `Find`. Calls that leave it out still search the main form, so the existing calls in this file do not change.